On a screen's function-key bar, pressing a key on the keyboard still fires its handler when the key has no caption, even though its button looks off. On the connected-clients screen, F8 on the admin's own row has no caption, yet pressing F8 still raises its event. A key with no caption should do nothing from the keyboard, just as its button does.

Today PressKey, which ProcessFunctionKey uses, refuses a key only when the whole control is disabled or that key's Enabled flag is false. It never looks at KeyText. Screens like frmCmmClientConnectInfo turn a key off by clearing its caption, as F8View probably does on the admin's own row. So the button reads as off while the keyboard path still raises F8KeyDown and the screen asks its confirmation. Rather than make every screen also flip Enabled, I'll treat an empty or null caption as off inside PressKey, next to the existing checks. Then keyboard presses behave like the buttons. I still need to check whether button clicks go through PressKey too, which seems likely from the summary. I'll update the class and method doc comments to say that a key without a caption is off.

Existing tests that press keys without setting a caption will now get False. FunctionControlTests, the F10 exception test and the controller test need captions set. A new test should show that F8 on the admin's row takes nothing, and that setting the caption 強制終了 makes F8 ask 接続を強制終了しますか？ exactly once.